During adaptive curve refinement, the rebuilt sample set ends with its last point, parameter and tangent duplicated. The next interpolation then sees a repeated point and parameter at the end. Each refinement pass should carry the final sample exactly once.

Inside the refinement loop, every original sample is copied into testPoints, testParams and testTangents. Where a span fails, a midpoint is inserted. After the loop, meshPoints.LastElement, knotParams.LastElement and tangents.LastElement are appended again. The existing comment admits the result: the final point appears twice. A repeated parameter at the end of knotParams probably makes the next interpolation degenerate, for example a zero-length span or a singular system. I want the last sample to appear once.

I could drop the trailing append instead. But the explicit append after the loop reads clearly as "close with the endpoint", so I prefer to keep it and skip copying the last index inside the loop. I guard with i < knotParams.Size - 1. I still need to check that any midpoint insertion for span i is unaffected by this guard and that no midpoint lands after the final sample. That is probably fine, since the last index has no following span. A test should refine a curve with at least one failing span and assert that the parameter list is strictly increasing, with no repeated final entry, and that its length equals the original count plus the number of inserted midpoints.